Log entries from AddToLogFile tack " Page : …" and " User : …" onto the message whenever those values are non-empty, so lines vary in shape with the caller. Each entry should be just the timestamp and message, plus the exception text when given, so lines are uniform and predictable.

Right now AddToLogFile builds each entry from a "dd/MM/yyyy HH:mm:ss" timestamp, a space and sMessage. It then appends " Page : " with sPageName and " User : " with sUserCode when each is not "". After that comes a line break and ex.ToString() when ex is set, and a final line break, all written to the path from the "LogFile" app setting. Because the page and user suffixes depend on the caller, the same message can produce differently shaped lines, which makes the log harder to read and to match against.

I am dropping only the two suffix appends. I keep the signature as it is, so every existing caller still compiles and nothing else has to change now. Whether sPageName and sUserCode should later leave the signature still needs a look across callers. A test should check that a call with non-empty page and user values writes exactly the timestamp, a space, the message and a newline. With an exception, the exception text should sit on its own line before the final newline.